Undo after turning symbols back into plain words is not checked by any test. A user who types a sentence, symbolates it, then desymbolates it, should get the original symbols back with a single Undo. If that round trip breaks, people lose their symbol work, so the message window's undo behaviour for desymbolate needs a test.

The message window tests already drive a page in use mode through the helper: scripted buttons, typed key presses, and clicks that wait for scripts to finish. I want one more test in that file. It types "the cat", clicks a button that runs SelectAll then Symbolate, and captures the text markup. Then a second button runs SelectAll then Desymbolate, and a third runs Undo. The helper's Click now pumps the program's own message loop until no script is running or two seconds have passed, so each step's effects should be visible right after the click.

The test needs to check three things. After symbolating, the markup contains a button tag labelled 'cat', which shows the symbols really appeared. After desymbolating, the markup is "The cat", capitalised, as the earlier typing test shows the window does. After Undo, the markup is exactly equal to the captured symbol markup, not just similar. Comparing the whole string catches undo steps that restore only some symbols or drop their attributes. If Desymbolate does not record a single undo step, this test should fail. That part of the code probably still needs a look.